The scheduler engine and its objective classes reach every pressure-engine capability (hydraulics, reporting, hydraulic options, links, nodes) by casting one general engine object to the interface they need. That is noisy, hides which capabilities each class depends on, and a missing capability only shows up as an invalid cast at runtime. The same code also has redundant numeric casts, throwaway locals and stray brace blocks. I want this code cleaned up so each use names the capability it needs directly. Behaviour must stay identical, and so must the byte layout of the results file.

Right now the engine goes through `PressureEngineInterfaces.PressureEngine` and casts it on the spot. Examples are `(IPressureEngineHydraulics)` for opening and closing the hydraulic engine, `(IPressureEngineReport)` for `StatusReport` and `SetReport`, and `(IPressureEngineHydraulicOptions)` to read and set `NumberOfTrials` in `PreparePressureEngineForRun`. The objective classes do the same for `IPressureEngineLinks` and `IPressureEngineNodes`. The evaluation loop already calls `PressureEngineInterfaces.PressureEngineReport` with no cast, so the broker already has at least one typed view. The rest of the code just doesn't use that pattern. I'll route every call through a named view on the broker for each capability. Before I rely on the hydraulics, hydraulic-options, links and nodes views, I need to check that each exists on the broker and returns the same engine instance.

I prefer this over a local cast helper or caching cast results in fields. It keeps the knowledge of which interfaces the engine supports in one place, the broker, and it makes each call site read as one statement. That lets me fold the awkward line-wrapped calls, like the split `StatusReport` and `SetReport` calls, back onto one line. One thing to check afterwards: a comment in one objective class says a missing `IPressureEngineLinks` throws `InvalidCastException` at that point. Whether that still holds depends on how the broker builds its views, so the comment may need rewording.

The other edits are pure noise removal. The results-file writer copies into a `realFileName` local that adds nothing. The constraint-count block copies `Constraints` into `tempConstraints` inside a brace scope, and a second bare brace block wraps one `SaveResultsFileConstraints` call. Dispose copies the broker field into an `IDisposable` local before null-checking it. For Dispose, calling `Dispose()` directly on the field only compiles if the broker type exposes `Dispose` publicly rather than only as an explicit interface implementation, so I'll check that. In the decision lookup, the `(PumpDecisionBase)` cast before `DecisionID` is probably redundant because the element type likely carries `DecisionID` itself. The exact-type match and its comment about subclasses not matching stay as they are.

The numeric casts in the pump decision and tank constraint code look redundant. `(int)totalSteps` is already an int. `(double)durationInSecondsPerDay` gets promoted anyway when multiplied by a double proportion. `Convert.ToDouble(m_maximumPumpStarts)` can become an implicit widening. `Convert.ToDouble` on `ActualValues` and `Violations` entries is only a no-op if those collections hold doubles.

The edge case I care most about is overload resolution on `BinaryWriter.Write`. If `ActualValues` or `Violations` held anything other than double, dropping `Convert.ToDouble` would pick a different `Write` overload and silently change the file format. I need to confirm their element type first. The same applies to `totalSteps`: it is declared `int`, so `Write(int)` is chosen either way. Rounding in `Convert.ToInt32` for the duration shares is unaffected, because the product is computed in double in both forms.

For tests, I'd pin down that the saved results file is byte-for-byte identical before and after for a fixed optimisation run. That includes the combined pump-plus-battery constraint count, the pump decision step count and the tank final-level values. I'd also check that `NumberOfTrials` on the engine ends up with the same value after `PreparePressureEngineForRun`, both when the configured trials are zero and when they are preset. Finally, I'd check that a decision lookup still refuses to match a subclass of the requested type.